In the CTe-based EDI export, freight components are assigned to value fields by matching their names against comma-separated lists of accepted names. A name that is only part of an entry, such as "VALOR", or an empty name, is wrongly accepted. Its value then lands in the wrong field. A component should count only when its name equals a whole entry.

Today the matcher builds a regex from the whole uppercased list, pUpper, which in practice only matches the exact list text, comma included. It then checks whether pUpper contains vTarger, pSpec or pAlfa as a substring. That tests the name inside the list, so any fragment passes. "VALOR" is inside "VALOR PEDAGIO, PEDAGIO" and is accepted as a toll. The empty string is inside every list, so a blank name is accepted too. Reversing the Contains would be wrong in the other direction. Rewriting the regex into an anchored alternation would mean escaping every entry. So I split pUpper on commas, trim each piece, drop empty pieces (from trailing or doubled commas), and require a name form to equal one item. Dropping empty pieces also stops a blank name from matching. The regex check stays as a fallback, and the file needs System.Linq.

For the test, I save a CTe with two components: PEDAGIO at 10.00 and VALOR at 5.00. In the 322 record's seven 15-wide value fields, starting after 95 characters, only the toll field should hold 1000 and all the others should be zeros. That proves "VALOR" no longer lands anywhere.